In the coupon rule window (w_salefq_rule), the level grid starts empty on a new rule, so a user cannot begin typing the first 满/省 level without adding a row themselves. Pressing Enter in 省, the level's last column, should carry the user onto the next level's line. That way several levels can be keyed in one after another without extra clicks, and each saves with its own code.

Today the test calls w.dw_2.InsertRow(0) itself after ue_addtive, which tells me adding a rule leaves dw_2 with no detail row. The test then fills costprice and price on row 1 and checks only code '001'. Nothing tells dw_2 which column opens a level and which closes it, or how to spot an empty line. So Enter in price gives no defined step to a new level. In the window I plan to set is_FirstColumn to "costprice", is_LastColumn to "price" and is_FindStr to "isnull(code) or code=''", so an empty line can be told apart. I will also insert the first blank row in the add handler when dw_2.RowCount is 0, which keeps an existing row from being doubled. Doing this in the window, not in the test, means users get the blank level too.

The test drops its own InsertRow. It clicks price on row 1 and presses Enter with "10", then types 200/30 into row 2. After save, a group_concat ordered by code should read "001:100.00:10.00,002:200.00:30.00". That pins both the row advance and the per-level code numbering. The 001/002 codes probably come from the existing save path, and I still need to check that.